In the media browser's lower library control, any row count set through VisibleRowCount is thrown away whenever the group panel resizes, and the view drops back to one row. The chosen row count should survive resizes, and the height should follow the panel's current row height.

Right now OnGroupPanelSizeChanged sets VisibleRowCount to 1 every time the group panel's size changes. The comment there says outright that this overrides any value set earlier. So a caller that asks for three rows keeps that height only until the group panel's size next changes, then falls back to one row. The backing field _visibleRowCount already holds the requested count. The handler just needs to re-run the setter with that stored value, so the height is recomputed from the new row height and the count is kept. The setter's side effects probably handle the sizing; I still need to check that it doesn't skip work when the value is unchanged.

Because the handler now reuses the field, the field's default has to be 1 instead of 0. Otherwise a control that never had VisibleRowCount set would size itself to zero rows on the first resize, where before it showed one. A test should set VisibleRowCount to something above 1, trigger a panel size change, and check that the count and the resulting height still match that many rows. A second test should check that the default still gives one row after a resize.